The comments in the luring tests still carry planning labels from when the feature was being built. The class summary mentions "issue 4", and the tests are headed "Job 1" through "Job 4". Those labels meant something while the work was in progress, but they tell a reader today nothing about what a test checks. They also tie the file to a tracker numbering that may not last. The comments should describe only the behaviour each test covers, so the file reads on its own.

The `LuringTests` class has a summary listing what it covers: lure buttons, the hook, force fields, nerds and their goals. That summary carries a parenthetical "(issue 4)". Four of the test methods each have a one-line comment that opens with "Job 1:" through "Job 4:". After the prefix comes a plain description:
- `LureButtonsSwitchTheLure`: the level handing on button settings.
- `HookCarriesDropsAndItsLoadStopsPushingWhenTheLureIsSwitched`: the hook grabbing and dropping.
- `DonutDrawsAndPaperworkRepels`: the donut drawing and paperwork repelling.
- `NerdWorksAtItsDeskUntilTheDonutPullsItOut`: the desk behaviour.

The prefixes and the issue reference are scaffolding from planning. They add no meaning once the work is done, and they go stale if the tracker numbering changes.

I'll strip the "(issue 4)" parenthetical from the summary. I'll also strip the "Job N:" prefix from each comment and capitalise the first word of what remains. I'm keeping the descriptive text word for word, because it already says what each test pins down. An alternative would be renumbering the comments or folding them into XML doc comments on each method. But the file's style already mixes a summary on the class with plain `//` comments on tests, and the only thing wrong is the labels, so a minimal edit fits best.

This touches only comments. No test logic, helper such as `Child`, `Drawn`, `Shown` or `Desk`, or assertion changes, so test behaviour is identical and no new test is needed. The task says nothing about other code files changing alongside this. It's still worth a quick search elsewhere in the project for other "Job N" or "issue N" references in comments, to keep things consistent. The existing suite should simply still pass.